Several local variables in the DbAccess class carry meaningless numbered names. In the configuration loader there is result2, in the mail-server settings reader there is xmlNode2, and in the dependent-assembly logging loop there is assembly2. A reader has to trace each one back to its assignment to learn what it holds, and xmlNode2 sits next to xmlNode, which makes the two easy to mix up. These variables should get names that describe their contents, so the code is easier to review and maintain. Runtime behaviour must stay exactly as it is today.

Three spots need work. First, the code reads appSettings["trace-max-chunk-size-mb"], parses it with int.TryParse into result2, and assigns that to configuration.MaxChunkSizeMB. Second, the mail-server section creates a MailServerData and then reuses one XmlNode variable, xmlNode2, for seven SelectSingleNode lookups against the parent xmlNode. Those lookups are mail-server, port, smtp-user-name, smtp-password, enable-ssl, sender-address and sender-description. Each one checks for null and empty InnerText before setting a property. Third, the loop over GetReferencedAssemblies loads each assembly into assembly2 and reads its Location for the file version and build date.

The trouble is only with names. A numbered suffix says nothing about what the variable holds. result2 only means that a result variable already exists above it, the one used for configuration.Days. xmlNode2 is the hardest to read, because it sits right beside xmlNode, the parent element. In seven nearly identical blocks it is easy to misread which node is being queried and which one holds the child setting. assembly2 has the same problem next to the outer assembly variable.

I plan to use maxChunkSizeMB, settingNode and referencedAssembly. maxChunkSizeMB matches the property it feeds. settingNode says that the node is one setting under the mail-server parent, and it stays clearly different from xmlNode. referencedAssembly matches the GetReferencedAssemblies call that produces it.

I considered other approaches the code seems to invite. The seven mail-server blocks could become a small helper that takes a node name and a setter. That would change structure and is more than this cleanup needs. I could also give each block its own variable instead of reusing one. That would lengthen the method and add no clarity, so I keep one reused variable with a better name.

The main edge case is name collisions. The `out var` declaration in the if condition puts maxChunkSizeMB into the enclosing method scope. I need to check that no other local in that method already uses that name. settingNode and referencedAssembly also must not shadow anything else in their scopes. If there were a clash, the compiler would report it, so a clean build confirms this. Everything else stays as it is: the setting keys, the IsNullOrEmpty guards, the SafeConvert.ToInt32 and SafeConvert.ToBoolean calls, and the order of property assignments. The LogConfigurationLine arguments keep using assemblyName.Name, versionInfo and assemblyBuildDate, which are unchanged. Nothing outside this file depends on these locals, because they are method-local.

No new behaviour needs a test. Existing coverage, if there is any, should still pass. It should confirm three things: a configured trace-max-chunk-size-mb value reaches MaxChunkSizeMB; each mail-server child element fills the matching MailServerData property while missing or empty elements leave the defaults alone; and referenced assemblies are still logged under "3.Dependant assemblies". A build plus those checks is enough to show the renames are purely cosmetic.